When a player has used up every quest in the pool, the quest system breaks. The three quest slots hold -1 as "no quest", but the code still uses that value as an index into the quest list. So opening the quest screen, recording progress, resetting progress or checking for completion can throw an out-of-range error. Drawing new quests with nothing left to draw is also a problem. Wanted: once the pool is empty, the quest screen shows no quest panels, and progress reports are quietly ignored instead of crashing.

Each of the three quest slots stores its quest in PlayerSave under "QuestListDraw_" plus the slot number. The value -1 already means the slot is empty, and the refill loop checks for it before drawing a replacement through IndexQuest(). Set, Reset, the completion check and the panel builder in Open all read that value and use it directly as an index into instance.listQuest with no check. Once every quest has been marked used, a slot can stay at -1, and the first lookup of listQuest[-1] throws. The crash happens when the menu opens, when the completion check runs, or when gameplay calls Set or Reset on some quest type.

The refill loop causes a second problem. It calls IndexQuest() whenever a slot is -1, even when listNumber, the pool of remaining indices, is empty. I haven't checked what IndexQuest does with an empty pool. It probably indexes into listNumber and fails, or it returns a value that is not valid. The simplest fix is to draw only while listNumber.Count > 0. If the pool is empty, the slot keeps its -1 and the later guards handle it.

In Open, the panel is instantiated and added to objQuest before its quest is looked up. I want to keep that order, so objQuest still has one entry per slot and the index a stays aligned with the slots. For an empty slot I deactivate the GameObject and continue without calling Set on the panel. Other code may index into objQuest by slot, so skipping the instantiate altogether would shift those positions. Deactivating is the smaller risk.

For Set, Reset and the completion loop I considered a single helper that returns the quest for a slot or null. But the existing code repeats PlayerSave.GetInt inline everywhere, so a guard at each comparison that checks the value is not -1 before the listQuest lookup matches the file's style and keeps the change small. Because && short-circuits, the index is never evaluated when the slot is empty. The completion loop also reads listQuest again for the analytics calls and reward logic inside the if, but those run only after the guard passes, so they are covered too.

Some edge cases. Only -1 is treated as empty. Any other stale or corrupt index beyond the list length would still throw, but the save format uses only -1 as the sentinel, so I'll leave that alone. A player who runs out of quests partway through, with some slots filled and some empty, should see only the filled panels and make progress only on those. The Tutorial.Check() gate in Set stays exactly as it is.

The test should put the save into the exhausted state. That means setting every "QuestIndexArray" entry to -1 for the whole length of listQuest and every "QuestListDraw_" slot to -1. Then it calls Quest.instance.Open() and Quest.Set with a real quest type and target, and asserts that nothing throws and that every QuestPanel in objQuest is inactive. This fits at the end of the existing menu test that completes a quest and checks the reward, since that test already works with quest state through PlayerSave.